The level-select code that marks unlocked levels and their star ratings wraps every lookup name in an extra, pointless pair of parentheses, as in GameObject.Find(("stars" + i)). It works, but it reads as if something more complex were going on, and it clutters two long blocks of near-identical branches: one driven by Stuff.level_unlocked and one by Stuff.level_B. I want these calls tidied so they read like ordinary lookups. Nothing about what the screen shows, which buttons light up, or which star texture each level gets may change.

Right now, for each i from 1 up to and including 8, the code reads a state value and then walks a chain of nested if/else branches. In the first loop the state comes from Stuff.level_unlocked[i] and is compared with strings: "locked", "1star" through "4star", and "open". In the second loop it comes from Stuff.level_B[i] and is compared with the numbers 0 through 5. In each branch the code finds "stars" + i, and for every state except the locked or 0 case it also finds "button_loadlevel_" + i. It then assigns level_on to the button's guiTexture and one of star_1 through star_5 to the stars object.

The only problem is how the text reads. Every Find call wraps its single string argument in a second set of parentheses. That adds no grouping, because the concatenation is already the whole argument. It just makes about two dozen lines noisier and invites a reader to wonder whether some precedence trick matters. Removing the inner parentheses gives the same expression, the same string value and the same call.

I am keeping the fix narrow on purpose. The code hints at larger clean-ups: the two loops are nearly mirror images, the nested else/if ladder could be flattened, the repeated button lookup could be hoisted out of the branches, and the state-to-texture mapping could go into a table. Each of those would change the control flow or the order of lookups. A clean-up pass that is only about readability should not risk behaviour, so I am leaving the structure, the branch order, the comparisons and the loop bounds exactly as they are.

For edge cases, the behaviour to preserve includes the branches that do not touch the button. The "locked" state and state 0 only set the stars texture to star_5 and leave the button alone, and that must stay true. Any state that matches no branch falls through with no assignment at all. If a named object is missing, Find returns null and the texture access fails; that happens the same way before and after, since the lookup strings are unchanged. String concatenation with the loop counter i is unchanged too.

Nothing else needs to change. The names "stars" + i and "button_loadlevel_" + i still have to match the scene objects, but they are textually identical after the edit. Other scripts that call Find with doubled parentheses might deserve the same treatment, but that is a separate pass and I would need to look for them first.

There is nothing new to test in terms of logic. A check should confirm that for every state value, in both the string-based and the number-based loops, the same objects get the same textures as before. That means level_on on the button for every state except locked or 0, the matching star texture on the stars object, and no button change for the locked or 0 state. In practice, opening the level-select screen with a mix of saved states and comparing it against the current screen would catch any slip, such as a parenthesis deleted from the wrong place.